The grid-loading code in GridLoader uses local variable names that don't say what they hold, and that makes the puzzle setup hard to follow. The product of the grid's x and y dimensions is called `width`, even though it is the total tile count passed to `Puzzle.Instance.InitPuzzle` as the size. The array that marks which cells a line covers is called `puz`. The last position of each line, used when detecting shared end points, is called `temp`. I'd like these renamed so each name reflects its meaning. Behaviour, including random-number consumption after `DistortPuzzle.Distort`, must stay exactly the same.

The loading routine distorts the puzzle first and then computes `puzzle.gridSize.x*puzzle.gridSize.y`, storing the result in `width`. That value is never used as a width. It goes to `Puzzle.Instance.InitPuzzle` in the slot the trailing comment calls "size", so it is the number of tiles in the grid. Someone reading `width` would reasonably expect a single dimension and could misuse it later, for example in index arithmetic alongside `TranslateIndex`. I'll rename it to `tileCount`.

In `SetEmptyPoints`, an int array the size of the grid starts at zero. Every position in every line's data is translated to a flat index and set to 1. Any cell still at 0 is then passed to `GridNodeInitialiser.Instance.AddBlankPoint`. The name `puz` suggests the puzzle itself rather than a per-cell flag of whether a line covers that cell, so `onLine` fits better. I could turn it into a bool array, which would read more naturally. I'm not doing that here, because I want this to be a pure rename with no change in types or logic. The comparison with 0 and the assignment of 1 stay as they are.

The following loop builds a dictionary from each line's final position to the first line index that ends there. When a later line ends on the same position, the code registers a multi end point via `AddMultiEndPoint` and calls `AddToEndPointList` for both lines. `temp` hides that this is the end position of line `z`. `endPosition` makes the duplicate check read as what it is. The dictionary keeps its name `end`. Keeping `end` next to `endPosition` is a little repetitive, but renaming the dictionary would widen the scope, so I'm leaving it.

All three variables are locals, so nothing outside these methods can refer to them and no other file needs updating. I still need to check every use inside each method so the compiler doesn't catch a stale reference late. The rename also shouldn't shadow anything: I need to make sure no class field is already named `tileCount`, `onLine` or `endPosition`. The comment about not disturbing random ordering after `Distort` is untouched, and no statements move, so call order and any random draws stay identical.

Since behaviour shouldn't change, what a test should confirm is equivalence. Loading a given puzzle should produce the same blank points, the same multi end points for lines that share a final cell, and the same size value passed to `InitPuzzle`. A puzzle where two lines end on one node and at least one cell is uncovered covers both renamed loops.